If the player drags the music volume in Options down to 0 and back up, the music stays silent or broken instead of returning to its level. The track's own volume is lost once the user volume hits zero. Restoring the volume should bring the music back to the track's level times the chosen volume. Separately, the music credits text has blank lines between entries, and it should list one entry per line.

Right now the volume setter works out the track's own volume from the live source. It divides `audioSource.volume` by the old `adjustedVolume` and then multiplies by the new one. That holds only while the old user volume is nonzero. Once it has been set to 0, the source volume becomes 0. The next change then divides 0 by 0, and the per-track level cannot be recovered. Any clamping or rounding in the source's volume would also drift over repeated changes. Instead of inferring the track's level from the live source, I'll keep it in a `trackVolume` field. The code that plays a new track assigns `track.Volume` to it right before setting the source volume. The setter then just assigns `trackVolume * adjustedVolume`. Before any track has played, the field is 0, so the setter would write 0. Starting a track overwrites that, which is probably fine.

The menu test should pin the new behaviour. It sets the volume to 0, then to 1, and expects the source back at the original track volume.

While I'm here, `GetMusicCreditsString` adds "\n" to every entry in the Select and then again inside the Aggregate, so entries are double-spaced. I'll drop the second one. The Aggregate still throws when there are no tracks, as the comment there says.